When a player accepts a mission without enough hunting passes (energy) to pay its cost, the level load still begins. Instead, the mission tips should close and the buy-pass dialog should open, so the player can buy passes and not start a hunt they cannot pay for.

Right now AcceptClick disables the back button, adds dialog 9 and calls GameManger.SetLevel with this.Data. It never compares the player's energy to Data.energyCost. So a player with too few passes gets into the level anyway, or hits whatever check comes later. I'll check the cost first: if PlayerDataManager.GetPlayerEnergy() is below energyCost, I close the tips through CancleClick and open the pass dialog through UITopMenu.ClickEnergy, the same path as tapping the energy counter. Reusing that path beats building a second dialog flow. I'll also send a Flurry event with the player level, then return before the back button is disabled or any level is set.

Equal energy still lets the player in, because the comparison is strict. A test should drain energy to 0 for a mission that costs passes, accept it, and assert three things: the tips are inactive, BuyEnergyDialog is active, and the scene stays Main.